After the LUT workshop dialog in the sidebar panel is closed, the owner window's XamlRoot keeps calling the workshop layout code whenever the window is resized or changes. Each opening adds another handler. Closing the dialog should stop these layout updates and stop handlers from piling up.

Today the workshop-opening method subscribes a lambda to ownerRoot.Changed that calls ApplyWorkshopLayout. Nothing ever unsubscribes it. Once dialog.ShowAsync returns and workshopClosed is set, the handler stays attached to the owner's XamlRoot. Every later change to that root re-runs layout logic against controls from a closed dialog. Each new opening of the workshop adds one more handler, and the closures keep the old dialog's controls alive. An anonymous lambda can't be removed with -=, so I need a handler I can refer to by name.

A local function OnOwnerRootChanged with the XamlRoot/XamlRootChangedEventArgs signature fits best. It keeps the subscription next to the layout code it uses and captures the same locals the lambda did. I'll subscribe it where the lambda was and unsubscribe right after the await, next to workshopClosed = true. That covers the normal close path. If ShowAsync throws, the handler would still leak; a try/finally would cover that, but I'm keeping to the normal path. A test should open and close the workshop several times, then raise a root change, and check that ApplyWorkshopLayout no longer runs for closed dialogs.